The custom-field editors refer to a text for an empty editor and to message keys for custom-field errors (general, Guid, maximum length) and invalid values (value, Guid, length), but nothing defines them. These need to exist so the editors build and show consistent messages.

Right now this file only declares the entity-detail event args in the PELDEBEX.Client.Framework.Entity.EntityDetail.EventArgs namespace, exposing an EntityType. The custom-field editor code probably expects a PELDEBEX.Resource namespace that holds the blank text and the error and invalid-value keys. I will add a small static class there with const strings. The empty-editor text is "" and each key is nameof itself, so a key's value always matches its identifier and cannot drift when it is renamed. A full resource file would be heavier than these few keys need. Scattered string literals at each call site would invite typos.

Because these are consts, their values are compiled into the callers, so any later change needs a rebuild of the callers. Whatever turns these keys into user-facing wording still needs a look to confirm it knows all six keys. A test should pin down that the blank text is empty rather than null and that every key equals its own name.